When mkltfs exits with an error on a tape that was already LTFS-formatted, the app still reports the format as a success. The post-format MAM check sees LTFS, but that reading may only reflect the tape's old contents. A failed reformat should be reported as a failure unless the tape has truly changed state.

Right now, after mkltfs returns, the format handler re-reads the MAM and logs the new barcode. If `ok` is false but `drive.IsLtfsFormatted` is true, it overrides the exit code and treats the run as a success. The idea behind this is sound, since mkltfs can exit non-zero while the tape is already usable. The check, though, only looks at the state after the format. When the tape already read as LTFS before formatting, which is the forced-overwrite case, the MAM can still say LTFS even though mkltfs failed. That MAM reading is probably left over from the previous volume, and it says nothing about whether this format worked.

My fix is to capture `drive.IsLtfsFormatted` into a local before the try block that runs `MkltfsFormatAsync`. The override then only applies when the tape was not LTFS before and is LTFS afterwards. I am not trying to compare barcodes or volume names, because the MAM fields may lag behind or not change in ways I can rely on. A test should pin down three cases: a failing mkltfs on an already-LTFS tape is reported as a failure; a failing mkltfs on a blank tape that ends up reading LTFS is still treated as success; and a successful mkltfs behaves the same as before.